The form tests need to reach the failure and existing-file cases (retries, failed rows, the overwrite prompt), and the shared test harness gets in the way. A test cannot change a form setting before the first download starts. It can click a dialog's button but cannot check what the dialog said. When a wait times out, the only output is a bare timeout with no clue about the state of the rows or the server. Teardown can also hang if the UI thread is busy. The harness should support these tests and fail with useful information.

The harness builds the form inside `Run` on the UI thread and hands it straight back from `Open`. Downloads probably start as soon as the form is built or shown, so by the time a test gets the form back it is too late to uncheck something like `chkOverrideAllDownloads`. I'll give `Open` an optional callback that takes the new form. It runs inside the same `Run` delegate, after the constructor and before the form is returned. Because it is optional, every existing `h.Open()` call keeps working unchanged. The existing-file test can then switch off overwriting in that callback and be sure the first file sees the setting.

`Answer` currently finds the button by name through `Controls.Find` or by text, clicks it, and returns nothing. The existing-file prompt has to be checked for the file name, so `Answer` will return the dialog's text. A message box style dialog may keep its message in a private string field rather than in a visible control. So I'll collect the text of every control plus every non-public instance string field, then click the button matched by its text and return what I gathered. All of that happens inside one `Invoke` with a `Func<string>`, so the read and the click stay on the UI thread. Matching by text only is enough for "Yes" and "No", but `First` will throw if no button carries that exact text. That is acceptable, because a wrong button label should fail the test loudly.

`WaitFor` throws a bare `TimeoutException`, and the failure tests wait up to 90 seconds across retries. A bare timeout there tells me nothing. I'll add an instance `Until` that calls `WaitFor` and, on timeout, rethrows with each present `lblStatusN` name and text for N from 0 to 7, followed by `StubLog()`. Rows that don't exist are skipped by checking the `Find` result length. The existing tests that wait on the form should switch from `Harness.WaitFor` to `h.Until`. The minimize check in the close test can stay on `WaitFor`, since it only looks at the window state.

The domain unload handler calls `context.Invoke` to collect garbage and exit the thread. If the UI thread is stuck, for example behind a modal prompt left open by a failed test, that `Invoke` blocks forever and the test run hangs. I'll use `BeginInvoke` and wait on its handle for at most 3000 ms, so unload always finishes, even if the exit never runs.

The new failure tests exercise all of this: opening with the callback that unchecks overwrite, reading the "Confirm" prompt's text and checking it names `x.bin` or `y.bin`, and getting row states in the message when the long retry waits time out. The existing queue and pause tests should pass unchanged apart from the switch to `Until`.